The mission-completion test fails when the player already holds more of the target item than the mission needs. The describe label then shows the actual owned count over the target, but the test always expects target over target. The test should accept the real displayed progress so it doesn't fail spuriously.

Right now the test reads how many of `row.taskTarget` the player owns. If that is below `row.targetNum`, it gives the difference via the `giveitem` GM command. It then waits for the complete button and asserts that `1_Labels/2_Describe` reads `taskDesc(targetNum/targetNum)`. That only holds when the count ends up exactly at the target. If `owned` already exceeds `targetNum`, nothing is given, the count stays at `owned`, and the label probably shows `owned/targetNum`, so the assertion fails even though the mission is working.

After the top-up the count is whichever is larger, `owned` or `targetNum`, so I'll build the expected numerator from `System.Math.Max(owned, row.targetNum)` rather than capping the display or removing surplus items. This keeps the check tied to what the UI really shows. The equal and under-target cases give the same string as before, and no other code needs to change.